In `PublishGrid`, the hover-only guard and the `onlyField` check both compare `ActiveSurface` against the grid through an explicit `(FrameworkElement)` cast. The cast adds noise to two already long conditions and suggests a conversion matters when it probably does not. These comparisons should read plainly, with no change in when publishing is skipped or when `Changed` fires.

`ActiveSurface` is probably typed as `FrameworkElement`, and `GridControl` probably derives from it. If so, `ActiveSurface == grid` already compiles as a reference comparison, and upcasting `grid` first changes nothing. Both expressions still compare the same two references. The casts are therefore redundant, and they likely trigger a redundant-cast hint. The `onlyField` condition is already hard to scan, so dropping the cast there helps readability. I'll drop the cast in both spots, the early return for `!activate` and the `onlyField` computation, and leave everything else as it is: the case-insensitive user-name match, the reference match on `Catalog`, and the order of the state assignments after the check.

One thing to confirm before relying on this: neither type may declare an `==` or `!=` overload that the cast was meant to select. If neither does, the built-in reference equality applies either way. No new test is needed, but existing tests should still show two things. A hover publish (`activate` false) for a different grid leaves the active surface alone. Republishing the same grid with identical view names, field and catalog instance still counts as `onlyField`.